Adding a second-level subject does nothing today. The add call reports success but never saves the record, so new second-level subjects never appear. Adding one should actually store it for the current connection, under the first-level subject its code belongs to.

Right now AddSecondSubject ignores every argument and returns 1, so callers think the insert worked when nothing was written. AddFirstSubject had the same stub and has already had the same fix. Both should go through a service looked up with ServiceUtil.GetService and scoped by Session.ConnCode. For second-level subjects I'll fetch ISecondSubjectServlet under the name "SecondSubject" and forward name, code and memo to it. The contract interface probably needs adding next to IFirstSubjectServlet, and the service implementation has to be registered under that name.

I'm not passing first_subject_id. The parent subject is taken from the code prefix, which is the first-level subject's code, so a separate id could contradict the code. The parameter stays on the signature so existing callers still compile. The comment should say this.

A test should check that a saved subject lands under the first-level subject matched by its code prefix. It should also check that the service's return value reaches the caller unchanged rather than being a fixed 1.